When an employee has no personnel number (kadrowy number) and the email activity type is neither DuplicateDns nor DuplicateSad, the activity should be marked with the "Pracownik nie posiada nr kadrowego" error. Today the wrong record is looked up. The lookup may fail or flag an unrelated activity.

The projection over the email activities builds an anonymous object whose Id comes from c.UserApplication.Id, the user application's id. It does not carry the activity's own id. In the loop, when fId is null and the type is not DuplicateDns or DuplicateSad, I look up ApplicationEmailActivities with FirstAsync(c => c.Id == email.Id). That compares an activity id to a user application id. It either throws because no row matches, or it finds some unrelated activity that happens to share the number and sets its Status to Error and ErrorDescription.

I would rather not rename the existing Id member, because other code later in the loop probably reads email.Id as the application id. So I add a separate ActivityId = c.Id to the projection and use it in the lookup. A test should set up an activity whose id differs from its user application id, with a user lacking ForeignIds. It should check that exactly that activity gets the Error status and the description, and that no other activity changes.